Looking up the effective policy relation for a group that inherits from its parent has a side effect. The child's Enabled flag gets copied onto the parent's own relation object. If a disabled child inherits from an enabled parent, the parent then reads as disabled for everyone, and saving the tenant's policies afterwards persists that. The lookup should report the child's Enabled state without changing the parent group's stored relation in any way.

GetEffectiveRelationForGroup follows Inherited links upward. When a group's relation is inherited, it calls itself with grp.ParentGuid. When that returns a relation, it sets grin.Enabled = relation.Enabled and returns grin. That grin is the parent's actual relation object, the one held in the tenant's collection, so a plain read mutates shared state. Any later caller sees the parent with the child's flag. If the policies object is saved back, the parent's stored Enabled value changes too. The doc comment even says so, and I want that behaviour gone, not just documented.

The fix is to build a new GroupPolicyRelation carrying the parent's Id, Guid, TenantName, Group, GroupId, ServiceType, Inherited and Policies, with Enabled taken from the child's relation, and return that. Policies is shared by reference, which is fine here because nothing alters it. I prefer this to restoring the flag afterwards or changing callers, because callers probably rely on getting the parent's Group back together with the child's Enabled. The cycle-in-ParentGuid recursion problem remains and is out of scope. The comment in the subgroup loop that contrasts GetEffectiveRelation with this method also needs rewording: the difference is now that GetEffectiveRelation keeps the ancestor's own Enabled flag, not that it leaves Enabled unchanged.

A test should set up a parent with AntiVirus enabled and not inherited, and a child that inherits and is disabled. It should then fetch the effective relation for the child through FindEffectiveGroupPolicyRelation and save the policies. It should assert three things: the effective relation points at the parent group, its Enabled is false, and the parent's stored relation is still enabled.